The employee registration form misbehaves in several ways. After one employee is saved, the next one cannot enrol a finger without reopening the form. An update rewrites the stored fingerprint after a single good sample, before enrolment has finished. A failed save clears everything the user typed, and any error other than a duplicate cedula vanishes without a message. Deleting leaves the wrong buttons enabled. Errors while loading or searching leave readers open or go unreported. The form should allow back-to-back registrations, keep data after failures and report every error.

Today `templateCreated` is set to true in `ExtractFeatures` whenever a sample comes back with Good feedback. The update path uses that flag to decide whether to serialize `Template` into the huella column. One good touch therefore marks the template as taken, even though enrolment is still short of Ready and `Template` still holds whatever it had before. The flag has to mean "enrolment produced a template". The natural place to set it is `OnTemplateF`, which receives the template, so I'll assign `templateCreated = template != null` there. The Failed branch, which passes null, then clears it too. A test should touch once, leave the count at 3 remaining, press update, and check that huella is unchanged.

When the Ready status arrives, the handler calls `Stop()`, and capture restarts only from `Registro_Load` and the Failed branch. After a successful save, the next employee sees a form that no longer captures. `clearField` is the routine that prepares the form for the next person, so I'll have it call `Enroller.Clear()`, put a fresh `DPFP.Template` in `Template`, reset the flag, refresh the status label and call `Start()`. I should check that calling `Start()` while capture is already running, for example from other callers of `clearField`, does no harm. A test should save one employee, then, without reopening, see "Reconocientos Restantes: 4", enrol a different finger, save a second cedula and compare its huella blob.

In `saveData`, `clearField()` sits after the try/catch, so it runs even when the insert throws. The catch shows a message only if the exception text contains "Duplicate" at an index above 0, and swallows everything else. I'll move `clearField()` to the end of the success path, after the confirmation message, and add an else that shows "error en saveData => " with the exception. This covers pressing save after a failed enrolment, where `Template` is null. The user then sees the error, the cedula stays in its field, and nothing is inserted.

The delete path calls `clearField()` but leaves the button states as the loaded record set them. After deleting, `bubbleGuardar` should be enabled and `bubbleActualizar` and `bubbleEliminar` disabled, matching a fresh form.

The loader closes `datar` only at the end of the try. If any read fails, such as a NULL in a column read with a typed getter, the reader stays open, and the next command on that connection probably fails because only one reader may be open per connection. I'll close it in a finally block, with a null check. The photo comes from `Image.FromStream` over a `MemoryStream` that is closed further down. GDI+ images built that way can depend on their stream, so I'll wrap it in `new Bitmap(...)` to get an independent copy. A test should null the direccion of a stored record, load it, expect "error cargando data => " and check that `datar.IsClosed` is true.

For the cargo suggestions, pressing down arrow sets `listRol.SelectedIndex = 0` unconditionally, which throws ArgumentOutOfRangeException on an empty list, so I'll require `Items.Count > 0`. The search loop calls `rol.Show(this)` once per matching row. I'll show it only if it is not already visible. `tr.Close()` moves into a finally so a read error does not leave the reader open, and the empty catch gets a "error en coincidencias => " message. I'll also update the comments that describe the old flag and reader behaviour.